In the Dragon Nosuke boss setup, the nodes five steps NORTH and SOUTH of the current node are stored in variables named left and right, which misdescribes them. The save method also reassigns its bossData parameter before returning it, which reads oddly. This is a readability cleanup with no change in behaviour.

Right now the setup code sets the boss's direction to WEST. It then takes Context.Graph.DistantNeighbour five steps NORTH and five steps SOUTH of instance.CurrentNode and stores the results as left and right. It fills Context.saveableData.validPositions with those two nodes and the current node. Whether north and south happen to look like left and right on screen depends on how the map is drawn. The code itself speaks in compass directions, so naming the variables north and south matches the arguments and stops readers from thinking the boss moves along the east–west axis. The indices stay the same: 0 is north, 1 is current, 2 is south. That matters because any code that reads validPositions by index probably relies on that order.

In Save, the bossData parameter has a default value but is overwritten at once, so the parameter is never used. Returning the new BossData directly with dragonNosuke set to Context.saveableData gives the same result. I keep the parameter so the override signature still matches its base. I expect no behavioural change, so existing save/load tests and the position order should still pass.